The interop declarations for the data-source object still type their collection parameters with the older MelvirenCoreObjects interfaces (the BSTR and VARIANT collections), while the shared collection classes and other interop wrappers now use the AnsCoreObjects interfaces. Because of this mismatch, callers cannot pass the collections they build straight into Import, Remove and UpdateDataCellIds without juggling two parallel type families. Import, Remove and UpdateDataCellIds should take the AnsCoreObjects collection interfaces, so that one set of types flows through every interop boundary and callers need no casts or duplicate wrappers.

Right now three methods in the DSObjectsAuto interop class declare their collection arguments as Melmedex.Common.Interop.MelvirenCoreObjects types. Import takes an IMelvirenBSTRColl of file names and an IMelvirenVARIANTColl of file-to-add mappings. Remove takes an IMelvirenBSTRColl of files to skip, plus an int source type and a bool delete-if-empty flag. UpdateDataCellIds takes two IMelvirenBSTRColl collections, one of old cell ids and one of new. All of them are marshalled with UnmanagedType.Interface, are marked InternalCall, and carry DispIds 21, 26 and 27.

The need comes from the move of the collection interfaces into the AnsCoreObjects namespace. The collection coclasses in MelvirenCoreObjects now implement the AnsCoreObjects interfaces: _MelvirenDoubleCollClass implements IAnsDoubleColl, and _MelvirenIntCollClass implements IAnsIntColl. Neighbouring wrappers are being moved over in the same way, such as GetFormattedString, GetMaterialDataRepresentation and the save and resume stream methods. If these three methods keep the old types, a caller holding an IAnsBSTRColl or IAnsVARIANTColl has no clean way to pass it in. C# treats the two interface families as unrelated types, even if they describe the same COM contract. So the parameter types here have to follow the rest of the interop layer.

I could keep the Melviren types and add overloads, or have callers cast. Overloads on an InternalCall COM import class are not a good idea, since every extern member has to match a slot the COM type publishes. Casting only moves the mismatch into every call site. Retyping the parameters to Melmedex.Common.Interop.AnsCoreObjects.IAnsBSTRColl and IAnsVARIANTColl is the smallest consistent step. The Remove signature stays as it is apart from the type of pFilesToSkip. I leave the marshalling attributes, the In attributes, the DispIds and the parameter names untouched, so the late-bound shape matches what the COM type exposes.

One thing still needs a look. UnmanagedType.Interface marshalling uses the managed interface's GUID to ask the native side for the matching interface. The AnsCoreObjects interfaces must carry the same IIDs that the native Import, Remove and UpdateDataCellIds expect, or the call fails at run time even though it compiles. The summary comment on Import names the collection types the caller builds, so it should be brought in line with the new names as well. The comments on Remove about the pairing of file names with sourceTypeToSkip are still accurate.

Beyond this file, every caller that builds MelvirenCoreObjects BSTR or VARIANT collections and passes them into these methods has to be moved to the AnsCoreObjects types. There are probably more of those in files I have not changed yet. I also need to check that whatever concrete BSTR and VARIANT collection classes callers instantiate now implement the Ans interfaces. The double and int collections already do, and the string and variant ones probably follow the same pattern, but I should confirm that.

For tests, a reflection check on Import, Remove and UpdateDataCellIds should pin down that each collection parameter is typed as the AnsCoreObjects interface. The same check should confirm that the DispIds (21, 26, 27) and the UnmanagedType.Interface marshalling are unchanged. Beyond that, an integration call should build the collections the normal way and pass them through Import and UpdateDataCellIds, to show that the native side accepts the interface pointers. A Remove call with a non-empty skip list should show the same for that method.